The desktop UI stops compiling, or risks stopping, wherever the shared UX state enum is referred to as Platform.Standard.Models.Shared.Enums.UxState without the leading galneTra root. The short form relies on name lookup from the enclosing namespace reaching galneTra.Platform. Any nearer symbol called Platform would capture it. The ControlState control and the forms and view models that set UxState should refer to the enum the same way and build reliably. How the control reacts to each state must stay exactly as it is now.

In ControlState's state-changed callback, the switch over the new UxState value names each case as Platform.Standard.Models.Shared.Enums.UxState.Idle, Busy, Error, Empty, NotFound, Unauthorized and ServerError. C# resolves the leading Platform by walking outward from the enclosing namespace. That works only while nothing closer is called Platform. Once something closer does appear, probably a namespace or type among the other files changing alongside this one, every case label stops binding. The same short form also appears in several forms and view models (GroupAttendanceViewModel, AddStudentByEmail, AddMark, AddSchool), so I fix it consistently everywhere.

I could have written just UxState.Idle, since the switch already casts to UxState. But in the forms and view models UxState is also a property name, and the explicit path reads the same in every file. A global:: prefix or a using alias would also work. Writing galneTra.Platform is the smallest change and matches the usings already in these files. It is probably still worth a look whether anything nested under a galneTra namespace could capture a name called galneTra itself.

Behaviour has to stay identical. Idle, Busy, Error and Empty still set IsBusy, IsEmpty and IsError as today. Error still clears LeftButtonText, and Empty still reloads the illustration. NotFound, Unauthorized and ServerError still return early with only the image hidden. A test should set each value on the control and check those flags, the cleared button text and the early return.